The boot/login test setup that wires up TitleActionController's tween fields no longer works with the non-generic AddComponent(Type) call on GameObject. Each UITweener field should still get a real tween component of its exact field type, so the title action tests run again.

In the placement setup for TitleActionController, I loop over every public field whose type is assignable to UITweener. For each one I find the child object named after the field, add a component of that field's type, disable it, set its duration to 0.5 and assign it back to the field. The component is added through the GameObject.AddComponent(Type) overload. That overload is probably not available, or not usable, in the GameObject this test builds against, while the generic AddComponent<T>() is. Because the type is only known at runtime, as f.FieldType, I can't just write the generic call.

So I'll look up the parameterless AddComponent on GameObject through reflection, close it over f.FieldType with MakeGenericMethod, and invoke it on the child. The result is cast to UITweener as before. GetMethod with Type.EmptyTypes could throw an ambiguity error if more than one parameterless AddComponent overload exists, so that still needs a look. Type.EmptyTypes also needs System in scope. The test should check that every tween field ends up holding a disabled component of its exact type.